In 单位管理 (unit management), suppose a user appends a new unit such as 码 or 磅 and leaves its rate blank. If they then rename the stock unit 米 or 公斤 and afterwards type the new unit's rate, its description should read against the renamed stock unit, for example "1码=0.9144公尺". This path is not under test yet, so a regression here would go unnoticed.

The test file already drives UnitForm through FormDriver. It reaches each GridView by name and appends rows through the embedded navigator's Append item. The nearby test checks unit names by type with ws.GetUnitByType. What is not pinned down is the order of events when the appended row has no UnitRate while the stock row (row handle 0) gets renamed. The Description of the appended row probably depends on the stock row's UnitName. It could be left holding the old name, or the rename could fail or be rejected while a sibling row has no rate. I still need to check how UnitForm recomputes Description when the base unit is renamed.

I am adding one Fact that loops over both Length and Weight, so the pattern covers both grids rather than one. For each grid it appends a row, names it, moves focus to row 0 and renames it, then moves focus back and sets the rate. It then asserts that Description equals "1" + name + "=" + rate + new stock name. Moving FocusedRowHandle between edits matters because it mirrors how a user leaves one row for another. Setting the rate last is what shows the description is built from the current base name, not the old one.